The direction sampling in the campaign clearance placement code casts the results of `DetMath.Cos` and `DetMath.Sin` to float, even though those calls probably already return float. The casts are noise and may draw redundant-cast warnings. Please tidy this expression.

In the loop that builds each probe direction, the horizontal branch builds a `Vector3` from `Engine.Math.DetMath.Cos` and `DetMath.Sin` of `i * MathF.Tau / directions`, and puts an explicit `(float)` cast on each call. The argument is already float arithmetic. I expect the deterministic math helpers take and return float, which would make both casts no-ops. Before I drop them I still need to confirm the return type of these `DetMath` methods. If they return double, removing the casts would break compilation, because `Vector3`'s constructor needs floats. The vertical branch, using `UnitY` and `-UnitY`, stays unchanged.

The change is only the removal of the casts. It changes no behaviour, because converting float to float is an identity, so the sampled directions and everything after them (`Occupied`, `ClearDistance`, `Add`) stay bit-identical. That matters for determinism. The existing placement tests should keep passing unchanged, and I don't think a new test is needed beyond confirming that the project builds cleanly.